The nested view model for one application message in the messages dialog is called ApplcationMessageVM, which is a misspelling of "Application". The same misspelling shows up in the dialog view models and Android list adapters of both app projects, which makes the type hard to search for and looks careless. It should be spelled correctly everywhere it is used, and behavior should not change.

ApplicationMessagesDialogVM nests a class called ApplcationMessageVM. It wraps an IApplicationMessage and exposes MessageType and Subject. The public applicationMessages field, the ApplicationMessages property and the LINQ Select that builds the list from AppMessages.ApplicationMessages.Instance.Messages all use the misspelled name. The XCalendarApp dialog view model has its own nested class with the same misspelling, and both Android ApplicationMessagesListAdapter classes use the name as the generic argument of BaseListAdapter and in GetView. This is only a typo. I'll do a plain rename instead of adding an alias or a correctly spelled subclass, because a second name would keep the typo around and split references between two types.

The class is public and nested, so any reference that keeps the old spelling stops compiling. I need to rename the class and its constructor in both view models, plus the list types, the Select projections and the adapter signatures, in the same change. After that I'll search the whole solution for any remaining "Applcation", since other call sites or XAML/binding references may also need a look. Nothing at runtime should change. A clean build across both platforms is the main check. A small test could confirm that ApplicationMessages holds one ApplicationMessageVM per message, with matching MessageType and Subject.